Tests can build a level's effects pool, but they have no way to see which pooled effects actually appeared or where they appeared. A prop-hit test needs to check how many hit effects showed and that each one appeared at the right height on the prop. Only effects from the current test should count.

Right now EffectPool makes a SpawningPoolScript with one blank prefab per key, and nothing more. When a spawned effect is enabled, no record is left, so a test can only look at side effects such as animator triggers or sounds. I want each pooled prefab to record, at the moment it is enabled, its key and its world position. I'll put a small MonoBehaviour on each prefab whose OnEnable appends the name with "(Clone)" removed and transform.position to a static list. Hooking OnEnable rather than Awake is deliberate: it should also record a pooled instance that gets reactivated. That depends on the pool reusing instances through SetActive, which I still need to check.

Because the list is static, it outlives a single test. I'll clear it at the start of EffectPool so each test that builds a pool starts with an empty record. A test that never builds a pool could still see entries left by an earlier one, but only tests that build a pool should read the list anyway. The hit test should pin down that four punches produce four effects and that every effect's y falls within 7.5 to 9, near the top of the crate.